Node code throughout the view models casts every node result to NodeControl before reading its Value or ValueType, so a result of any other kind fails with an invalid cast. Results should be readable directly wherever they are consumed, without depending on that one concrete class.

In this node, Execute runs the index input and casts its Result to NodeControl to read Value as an IEnumerable. It then casts each connected branch's Result the same way before adding its Value to the results list. The switch-like node, the list-gathering node and the function-call wrapper repeat that pattern, and the wrapper also casts free-input arguments to read ValueType. The cause is that Result is probably declared as a type lacking Value and ValueType, which forces the downcast everywhere. I would rather have the result type itself expose those members, and other files probably change for that, than keep the casts or add a type check at each site.

The behaviour for real NodeControl results does not change. What does not change is the failure: a missing result throws a null dereference, as it did with the cast, since casting null to NodeControl does not throw, so the comments should describe that. A test should pin down that the index sequence selects branches in order, repeats included, with values taken straight from Result.